In ConfigTimedBuffs.GetBuffsForTime, the local list that collects the result is called `enumerable`. That name describes its type, not its contents, so the method is harder to read than it needs to be. Give it a name that says what it holds. Behaviour must not change.

GetBuffsForTime creates a new List<Buff> and stores it in a local called `enumerable`. If `_instance._items` is null, it returns that empty list at once. Otherwise it loops over each TimedBuffsItem, and for each matching buff it adds a new Buff built with an empty macro dictionary and a null BuffableDescriptor. It then returns the list. The name `enumerable` echoes the IEnumerable<Buff> return type and says nothing about the contents. I'm renaming it to `buffs`, which matches the element type and the method's purpose.

This is a purely local rename inside one method. No signature, public member or other file changes, so callers need no updates. I'm keeping the existing comments, including the note that `_instance` must already be built. I'm not touching that null dereference risk or the per-call allocation either. Existing tests that check the returned buffs for a given time should still pass, and that is enough.